Two menu search problems need fixing. When a menu node has a hidden child whose leaf has no parameter (a plain label, say), looking up a parameter's menu path can come back wrong or empty even though the parameter sits under a visible entry, here "Drive/Limits". Pattern searches also lose their character classes: searching for \d should find only entries whose text has a digit. Users depend on both to find settings.

There are two separate faults in the search code, and I want a regression test for each. The first is in EntityBaseExtensions.GetParameterPath. When it walks a node, it probably goes into HiddenNodes before it checks the node's own Leafs. A leaf built from an X1MenuLeaf with no Param assigned then either stops the walk or makes it give up on that branch, so the path never reaches "Max forward" on Limits. A null Param has to mean "not this leaf, go on". It must not end the search or make the method fall back to no path. Hidden nodes still count as part of their parent for the path, so the result I expect is "Drive/Limits", with no "Hidden" segment.

The second fault is in MenuItemSearchHandler.FilterMenuItemsBySearchString. In pattern mode the search string is probably normalised for case-insensitive matching before it becomes a regex. Upper-casing the pattern turns \d into \D, and escaping it makes it a literal, so either way the class is lost. The fix is to leave the pattern text alone and get case-insensitivity from regex options. Plain-text search can keep folding case. The test sets up two ENU texts, "Seating" and "Drive 2", searches for \d with the flags false, true, false, and expects only textguid 0x30. I still need to check that those flags really select pattern mode. If \D had been used, "Seating" would have matched, so the test separates the two cases.